When the booking-type filter is set to allotments, the grid shows no allotment bookings (type "R"). Every other filter works: confirmed, optioned, awaiting-deposit, empty and "Libere". The allotment rows only appear when no specific type is chosen. The allotment filter should list the "R" bookings like the other filters list theirs, so users can see their allotments on their own.

In SPHERA_Main, each row of RSHRCL11 passes an outer check that accepts the types R, C, O, D and T. Then an inner condition compares Tipo with translated labels from TM to decide whether to add a row to DataGridView2. The "R" branch compares Tipo with TM("Allotments"). The label in Tipo is probably filled from TM("Allotment"), singular, wherever the filter options are built, so TM("Allotments") never matches it. The branch is always false, and "R" rows get through only when Tipo is empty or "Libere". I'll check where the filter list is populated to confirm it uses the singular key. The fix is to change this condition to TM("Allotment"). I'm not adding a plural entry to the translations, because that would create a second key for the same label and could get out of step across languages.

Nothing else in the condition changes: "Confermate" still matches both C and D, as the comment says, and the CC row-indexing below is untouched. Other places in the project may compare against TM("Allotments") the same way, so they need a search. A test should pick the allotment filter and check that "R" bookings show up and that C, O, D and T bookings do not. It should also check that an empty or "Libere" Tipo still shows all five types.